The install and update entry points on IAutoUpdate, and the injected installer package property, still use an old product name that is also misspelled ("SupportAsssit", "SupportAssit"). They should be named after the DordeTor agent they install, so callers read clearly and search finds them.

IAutoUpdate exposes InstallOrUpdateSupportAsssit and InstallOrUpdateSupportAsssitAndConfiguration. The implementation drives these steps through an injected SupportAssitInstallerPackage: it clears and creates the temp download folder, then downloads, validates and decompresses the catalog. Everything around these names already says DordeTor, including the namespace, DordeTorAgentConfiguration and the agent itself. The misspelled old name is the odd one out. I rename the members to InstallOrUpdateDordeTor, InstallOrUpdateDordeTorAndConfiguration and DordeTorInstallerPackage. The signatures, out parameters and behaviour stay exactly the same.

I considered keeping the old names as obsolete forwarding members, but that leaves the misspelling on the interface. The callers are internal, so a clean rename is better. The package property is a Unity [Dependency] resolved by type, so renaming it should not change injection, though any registration or configuration that names the property still needs a look. I need to update the interface, the implementation, this caller and the test that calls the old name. The existing test, which expects CatalogFileDownloadFailed and installErrorCode -1 when no network is available, should pass unchanged under the new name.